The debug and backup tools misbehave when things are not where they expect. A debug run can delete a DebugLog.txt that belongs to whatever folder happens to be current, not the program's own log. If the game has no Data folder, the debug run fails outright. Its log is left unwritten, the second debug button stays disabled, and the working folder is left pointing into the game. Backup fails in the same situation. Both tools should report "Something went wrong" in their text box and still leave a usable log and working folder.

Today RunDebug checks for "DebugLog.txt" relative to the current directory. In the branch where it creates LogPath, nothing moves the working folder there first. So the existence check, and whatever follows it, can touch a stray file in an unrelated folder. Making LogPath current right after creating it keeps that bare file name pointing at the program's own log. A test can pin this down: make a fresh folder current, put a foreign DebugLog.txt in it, run the debug, and assert the file is still there.

The missing Data folder has two problems. First, the StreamWriter for the log is never disposed. When something throws partway through, the lines already written, such as the "[N] Data Folder" entry, may never reach the disk. A using declaration closes the writer as the exception unwinds. Second, debugButton1_Click calls RunDebug with nothing around it, so an exception skips re-enabling debugButton2. I would catch at the click handler, not inside RunDebug. The handler is the UI boundary, and tests that call RunDebug directly keep seeing real failures. The catch resets the working folder to AppDomain.CurrentDomain.BaseDirectory, the same place a successful run ends. It then writes "Something went wrong, read below:" and the exception text into debugTextBox1. After that the button is enabled as usual.

Backup switches into foPath + "\\Data" unconditionally, so a game folder without Data throws before any copying starts. That switch should happen only when the folder exists. The per-kind steps then probably fail on their own and report through their existing error text, and the backup log still gets written with "Esp files copied: 0". I still need to confirm that backup returns the working folder to the app folder on that path too.

The tests should cover three things. For debug: delete Data, re-tick debugBox2, raise debugButton1_Click, and check the error message, the "[N] Data Folder" log line, that debugButton2 is enabled, and the working folder. For backup: point FO4Dir at an empty folder and check the message, the log count, and that the working folder is still the app folder.